The test harness needs a free loopback port in more than one place. The one-request web server in ProjectTest finds its port with its own ad-hoc probe, while the harness now needs the same for the maker's server. Both should pick ports one consistent way, without duplicated logic.

Today Serve opens a TcpListener on loopback port 0, reads the port the system assigned, builds the http://127.0.0.1 address from that port for the HttpListener, and stops the listener. The App module now needs the same trick. It points EVSATRA_SERVER at a loopback port where nothing listens, so the program's calls to the maker's server fail fast on this machine. I want a single helper on App, FreePort, and Serve should call it rather than keep its own copy of the probe. Keeping two copies would let them drift apart.

The race stays as it was: the port is free when probed and is taken a moment later by HttpListener. Another process could grab it in between, and that risk is unchanged. FreePort probably should be Friend so the test class can reach it. I need to check that its behaviour matches the old probe: loopback, port 0, listener stopped before it returns. The existing tests that use Serve should pass unchanged, which is what a test should pin down.